The event-marker drawing code in the timeline control uses a local called `lane` for what is really the choice of marker shape. The vertical band is set by `y`, from the Left/Right/Lower side of the event type. Readers take "lane" to mean a row on the timeline, and the comment above the band rectangles has to warn that it is not the band. The name should say what the value selects, so the code reads correctly without that warning. Nothing that is drawn should change.

In the render routine, each event's `EventType` is switched on to set two values. One is `y`: 0.0, `ActualHeight / 3`, or `2 * ActualHeight / 3`, which picks the top, middle or bottom band. The other is an integer called `lane`: 0 for fore contact, 1 for fore off, 2 for general, and 3 for Custom. Custom also sits at `y = 0.0`. A second switch on `lane` then picks the marker shape array, with case 0 giving `s_FootContactSymbol`. So `lane` never places anything vertically; it only indexes a symbol. The name suggests the opposite, which is why the band comment has to say "the lane variable picks the marker shape, not the band."

I am renaming the local to `symbolIndex`, which says exactly what it indexes. I considered keeping the name and adding more comments, or folding the symbol choice into the first switch. The first leaves the wrong meaning in the identifier. The second changes the structure for no gain. A plain rename keeps the diff mechanical and easy to review. It fits the other small renames going in alongside it, such as `o` to `occluded` and `Obj` to `bigBox`.

Every use has to move together: the declaration initialised to -1, all ten assignments, the guard `y >= 0 && symbolIndex >= 0`, and the second switch. Two comments change with it. The band comment now states that symbolIndex picks the marker shape, not the band. The note about unmapped event types now refers to `y` and `symbolIndex` staying at -1. The -1 sentinel and the `>= 0` checks stay exactly as they are, so event types missing from the switch are still skipped. Because this is a local variable, nothing outside the method can depend on the name.

Behaviour must stay the same. A useful test, if the control can be rendered off-screen, draws one event of each mapped type plus one unmapped type. It then checks that each marker lands in the expected band with the expected shape, that Custom uses the fourth shape in the top band, and that the unmapped event produces no geometry. In practice, a clean compile with every reference updated is the main check.